When a pooled particle effect ends, or is cut short, it goes back to the pool, but its pending lifetime timer keeps running. That stale timer can later act on the effect after it has been reused. Pooled effects should drop any pending lifetime timer when they are returned.

The class keeps a DOTween handle, `_tweenLife`, which probably drives automatic expiry of the effect. In `end()`, and in the other path near line 93 that also recycles pooled effects, the effect is handed back to `fx_tool_pool.Instance.addFx(_fxPoolHelper)` and the method returns early. Nothing stops that tween first. If the effect is returned before the tween fires, the stale callback can later run on an instance that has been pulled from the pool and reused, and end or recycle it at the wrong moment.

My fix is to kill `_tweenLife` and set it to null in both pooled branches, just before `addFx`. The null check covers effects that never started a tween. I'm not changing the non-pooled path; whether it needs the same cleanup still needs a look. A test should end a pooled effect early, reuse it, and confirm the old lifetime does not end it.